The category identifiers the service reports have been renamed to its current scheme, but the per-app row in the usage list still switches on the old names. It no longer builds, and apps can end up without a category icon or label. Each app should show the right icon and name: Gaming, Downloads, Productivity, or Voice/Video.

Right now the row hides lblMode and then switches on app.categoryID. GAMING shows icoGame with StringDB.Gaming. DOWNLOAD2 shows icoDownload with StringDB.Downloads. PROD shows icoProd with StringDB.Productivity. VOICE shows icoVoice with StringDB.VoiceVideo. ServiceHelper.CategoryID now uses GAMES, WEBDOWNLOAD, DEFAULT, REALTIME, STREAMING, AI and DOWNLOAD. The old labels are referenced elsewhere too, like the traffic-by-category totals and the fallback for unknown categories, which now goes to DEFAULT. So I'm doing a mapping update, not a simple rename. GAMES is the clear match for gaming and REALTIME for voice/video. WEBDOWNLOAD takes DOWNLOAD2's place, and I'm keeping the comment that it shares the download icon and name with DOWNLOAD. I'm not inventing a separate productivity category: Productivity mode boosts DEFAULT (ServiceHelper.ModeToBoostedCat), so DEFAULT gets icoProd and StringDB.Productivity.

One side effect: unrecognised categories now fall back to DEFAULT, so they will show the Productivity icon. That matches how the service treats them. The handling of the DOWNLOAD case itself still needs a look so it keeps the same icon. A test should check that an app in DEFAULT shows the productivity icon and name, that REALTIME shows voice/video, and that WEBDOWNLOAD shows downloads.